The console toolbar's button identifiers are vague and sometimes misleading. The button that runs the zoom-out handler is simply called "Zoom", the one that activates the schematic is called "ActivateAlt", and "Stop" and "Home" do not say what they stop or where home is. Plot-only buttons cannot be told apart from general ones. Every screen that builds a toolbar, including the plot screen and the SFC plug-in screen, should refer to buttons by names that state their action and scope. The toolbar's layout, wiring and enable/disable behaviour must stay the same, and the SFC plug-in must still load and open its screens in the console.

The plot screen builds its toolbar from an array of ConsoleToolBar.ToolButton values: Stop, Home, a Separator, then RealtimeUpdate, FullView and Zoom. It wires each one except the Separator to a handler. Stop goes to Globals.StopFlow_click, Home to Globals.ReturnHome_Click, and the three plot buttons go to realtimeUpdate_Click, fullView_Click and zoomOut_Click. Elsewhere the realtime button's image index is set to 1 or 0 from cmPlot.EnableUpdates, and the button is enabled only when the screen is not Offline. In cmPlot_ZoomChanged, FullView and Zoom are enabled only while cmPlot.ZoomDepth is greater than 0.

The names don't match what the buttons do. "Zoom" always calls zoomOut_Click, so a reader expects a zoom-in or a toggle that isn't there. On the SFC screen, "ActivateAlt" is wired to ActivateSchematic_ButtonClick, and the name says nothing about that. Nothing marks RealtimeUpdate, FullView or Zoom as plot controls, so someone putting together another screen's toolbar can't tell which buttons make sense without a plot behind them. The handlers already carry good names: StopFlow_click, ReturnHome_Click, zoomOut_Click. So I'm renaming the enum members to match: StopFlow, ReturnHome, ActivateSchematic, PlotRealtimeUpdate, PlotFullView and PlotZoomOut. The result reads the same way at the declaration and at the call site.

I could keep the old members as aliases with the same underlying values, or mark them obsolete, and migrate callers over time. I'd rather do a clean rename. Duplicate values in an enum make switch statements and debugger output ambiguous. A hard rename also lets the compiler list every call site I have to touch, instead of leaving two spellings in use. The cost is that every screen using the toolbar has to be updated together. In this file that means the button array, the five SetButtonDelegate calls, the SetButtonImage and EnableButton calls for the realtime button, and the two EnableButton calls in cmPlot_ZoomChanged. The SFC screen needs the same treatment for its ActivateSchematic and ReturnHome uses.

Behaviour must not move. The order of the array still decides the layout, so it stays Stop/Home, Separator, then the three plot buttons. Separator keeps its name. The image indices 1 and 0, the !this.Offline condition and the ZoomDepth > 0 test all stay as they are. One thing still needs a look: whether ConsoleToolBar maps enum values to image strip positions by ordinal. If it does, the enum declaration has to keep the same member order so every button keeps its icon. I also need to search the rest of the solution, including other plug-ins, for the old names.

Rebuilding the SFC plug-in against the renamed toolbar is a good moment to check that it loads in the console at all. Its designer code brackets initialization with BeginInit/EndInit on SFCStatusControl. That control probably has to support ISupportInitialize, with both methods empty since there is nothing to defer, or the designer-generated code won't build.

A test should load the plug-in the way the console does. It should start a server in-process with an ACQ-CCM component entry and a standalone instrument configuration, initialize the plug-in's resources, and get the form manager through Globals.GetFormManager. It should then check that the navigator node reads "SFC Manager" with "Interactive Display" as its first child, and that LoadForms opens the screens. Those screens build their toolbars with the renamed buttons, so this exercises the toolbar setup on a real path. Its setup and teardown should reset Globals.s_IRemote, Globals.instrumentFormList and Globals.theParentForm so other fixtures are not affected.